The calendar pages have been reworked as XAML pages that now live under the JalnoTo.Xamls.Pages.Calendar namespace and carry new type names. The scheduler page still refers to the old calendar namespace and to the old race detail page type. As long as it does, the project will probably not build, or tapping a race will open an outdated page. Tapping a race in the scheduler's lists should open the current race detail page. The per-platform behaviour must stay as it is: a push on two platforms and a modal on the third.

The scheduler page imports JalnoTo.Views.Pages.Calendar and builds a RaceDetailPage in two item-tapped handlers. Each handler calls Device.OnPlatform with three actions. The first two call Navigation.PushAsync and the third calls Navigation.PushModalAsync. Every action passes the tapped item as a RaceModel together with a boolean, true in the first handler and false in the second. The calendar pages have moved to JalnoTo.Xamls.Pages.Calendar with a "View" suffix. IndexPage now uses CalendarPageView, and the calendar page itself opens CalendarSearchPageView. The scheduler is left pointing at a type that probably no longer exists under that namespace.

The narrowest fix is to swap the using directive for JalnoTo.Xamls.Pages.Calendar and construct RaceDetailPageView in all six places. I keep the constructor signature, so the RaceModel and the boolean stay where they are. I could fully qualify the type name at each call instead, but changing the import keeps the calls short and matches what the other files do. I also keep the Device.OnPlatform branching unchanged, including the modal on the third platform that the existing comment explains. I do not merge the first two identical branches, because that would be a separate cleanup. I still need to check that RaceDetailPageView really takes (RaceModel, bool) and treats the flag the way RaceDetailPage did. Any remaining references to the old calendar namespace elsewhere also need a look.

A test should confirm that tapping an item in either list pushes a RaceDetailPageView with the matching flag, true for the first handler and false for the second. It should also confirm the page is pushed modally on the third platform and onto the navigation stack on the other two. If the tapped item is not a RaceModel, the as-cast yields null, just as before.